The field repository code no longer fits the updated shared contracts. Field commands still use the separate create, update and insert values, while synchronisation now expects a single save command. Default fields are still mapped through the old generic extension. The field code should build against the new contracts and mark changed fields so they still get synchronised.

Today `GetDefaultFields` maps the owner-less default fields with the generic `MapManyFrom<Field>()` extension. It then stamps `validFrom` on each one and injects field definition data. When fields are copied to a new date, inherited fields get `SyncCommandEnum.Create` and own fields get `Update`. When fields are re-dated in place, inherited ones are skipped and the rest get `Update`. The rest of the repository layer is moving to a single `SyncCommandEnum.Save`, and mapping now goes through `ObjectMapper.MapManyFrom`. So this file has to follow.

I will swap the mapping call and set every command to `Save`, leaving the rest of each routine as it is. The `Inherited` ternary then gives `Save` on both branches, so the condition no longer changes anything and I should collapse it soon. Everything else is untouched: inherited fields are still skipped in the re-dating loop, and `ValidFrom` is still set before the command. A test should check three things. Re-dated own fields carry the new date and `Save`. Inherited fields are left alone in that loop. Default fields still receive `validFrom` and definition data.